The voucher entry window's navigation and housekeeping tools have no automated coverage. These are the 首张/后张/末张/前张 stepping tools, 查找 (find), 预览 (print preview on a chosen voucher form) and 删除 (delete). A regression in any of them would go unnoticed. I want a UI test that saves a few vouchers in a period and then drives each tool. It should check that the right voucher number is shown, that the preview prints the voucher's amount, and that deleting renumbers the later vouchers and leaves the right count in the period.

The existing tests in this class cover saving vouchers and the operation log. Nothing exercises the toolbar that browses through the period. I mean to add one test, BrowseFindPreviewAndDelete. Inside WithData("活动") it saves three vouchers dated 01, 02 and 03, opens FMCredenseForm through Host.Run, and presses each tool in turn. After each step it reads lblCredNo. Pressing first, next, last and previous in that order should give 1, 2, 3, 2. I record the numbers in a list and assert them after the host exits, so a failure inside the UI thread does not hide the sequence.

查找 and 预览 open modal dialogs, so I queue their handling with h.Then before pressing the tool. For find, I set txtCredNO on FMCredFindForm to "1" and press 确定, which should bring the label back to 1. For preview, I tick the first RadioButton to pick a voucher form, press 确定(O), then capture the lines through PrintTests.Preview and close the window. Asserting that some line contains "10.00" ties the preview to the saved data, assuming Save writes that amount.

Preview needs report templates on disk. I create them with BookTests.ProgramTemplates("ReportB5") and delete them in a finally block, so a failure leaves no stray files. Delete raises two confirmations, which I answer with ThenClick("OK") twice. After deleting, Voucher(3) must be null, because the later vouchers move up a number. The count in t_fmcredense for acctid 1 and the current Term must be 2.